The constructors of the NCryptoki object classes name their first parameter `nSlot`, but the value they receive is a session handle. It gets passed straight to calls like `C_GetAttributeValue`. The misleading name makes the object model harder to read and maintain. Every object constructor should say what it really takes.

In `CryptokiObject`, the value arriving as `nSlot` is stored in `m_nSlot`. It is handed to `AttributeSet`, and in `CreateObject` it goes to `C_GetAttributeValue`, which in PKCS#11 takes a session handle, not a slot ID. The value has always been a session. Only the name is wrong, and that invites someone to pass a real slot number. I am fixing this at the naming level only. I am not adding a new type or changing signatures, because the type stays `int` and callers pass the same value in the same position.

The rename has to run through the whole hierarchy. That means the base field and region comment, the `CreateObject` doc comment, `Certificate`, the X509 certificate classes, and every key, data and hardware-feature subclass. Other files probably still use the old name and need a look, for example `AttributeSet`'s parameter and the factory helpers such as `CreateCertificateObject`. Behaviour does not change, so a build plus the existing object-enumeration tests should confirm nothing shifted.